Two interactions on the chart misbehave. With the left Ctrl key held, a plain click with no drag still tries to zoom to an empty selection. The mouse wheel zooms unevenly: high-resolution wheels and touchpads that send less than a full notch do nothing, and two notches in one event don't compound. The wheel should zoom proportionally to the amount scrolled, and a Ctrl-click should not zoom.

On mouse-up with the left Ctrl key down, the handler converts selectionAdorner.Border.Value from screen to viewport coordinates, passes it through CoerceVisible and assigns it to Viewport.Visible, whether or not the user dragged. A click with no drag leaves a border with no width, and zooming to that makes no sense. I'll require a positive border width before zooming; otherwise the code falls through to whatever the non-zoom path does. The wheel handler computes Math.Abs(delta / 120) * 1.2 using integer division. Any delta under 120 gives a factor of 0, which then becomes infinity when it is inverted, and the empty catch swallows whatever fails after that. Two notches give 2.4 instead of 1.44.

I'll replace this with Math.Pow(1.2, Math.Abs(delta / 120.0)). One notch still gives 1.2, multiple notches compound, and fractional deltas give fractional steps. The factor is never zero, so I can drop the comment about the infinity case. I'll keep the inversion when delta < 0, so the zoom direction doesn't change. Tests should check that a delta of ±120 gives 1.2 or its inverse, that 240 gives 1.44, that a small delta gives a factor just above 1, and that a Ctrl-click with no drag leaves Viewport.Visible unchanged.